In the code that merges the hardcoded configuration into the root profile, the two flags used to match names are misleading. `hasExactName` is also set when a name matches only if case is ignored, and `_hasNameIgnoreCase` is true unless the match differs in case, which is the opposite of what its name says. A comment is needed just to explain the first one. Please give both flags names that say what they actually mean, in both merge methods, and keep the behaviour exactly as it is. Readers should not have to decode the inverted logic.

Both merge methods in this class work the same way. They walk the hardcoded configuration's entries, and then its childs, and look for each name in the root profile. Two booleans track what was found. The first, `hasExactName`, starts false. It is set true when an exact match is found, and also when the names are equal only after `ToLower` (for attributes) or a case-insensitive `string.Compare` (for child keys). The second, `_hasNameIgnoreCase`, starts true and is set false only in that case-insensitive branch. So the first really means "some match exists" and the second really means "the match's case agrees". Both names say something else. The existing comment on the first method admits as much: it has to explain that `hasExactName` is also true for case-differing matches.

That mismatch is the whole problem. Conditions such as `!_hasNameIgnoreCase` read as "no case-insensitive match", but they actually trigger the re-add-and-delete path for a case-differing attribute, or the in-place rename for a child. Someone maintaining this could easily flip a condition thinking they were fixing it.

I will rename the first flag to `hasName` and the second to `nameCaseMatches`. These names match the initial values and the assignments exactly, so no condition needs inverting. I considered flipping the second flag to a positive "differs in case" boolean, since it is only ever tested negated. That would mean changing every initialiser and every test, which is churn with more risk than a pure rename. I will also shorten the comment to state the relationship: `hasName` is true even when the case differs, and `nameCaseMatches` is false then.

The rename has to be applied consistently across all four loops: the entries loop and the childs loop in both methods. That covers declarations, assignments, the `if (!…)`/`else if (…)` branches and the combined `hasName && !nameCaseMatches` checks. These are locals, so nothing outside the methods is affected. The redundant `else if (hasName)` after `if (!hasName)` stays as it is, because I am not changing structure here. The note that a null value on either side throws a NullReferenceException in the type check also stays untouched.

Edge cases are unchanged because the logic is unchanged:
- An exact attribute match leaves `nameCaseMatches` true and only runs the type check.
- A case-only match runs the type check, then adds a new attribute with the hardcoded name and the profile's value, and marks the old one `_DELETE`.
- A missing attribute is added unless the `NoDefaultValue` or `Hidden` flags are set in the first method; the second method adds it unconditionally.
- For childs, a case-only key match renames the existing node in place.

Tests should pin down exactly that behaviour so the rename is shown to be neutral. Four cases cover it:
- An exact-name attribute ends up with no added entry.
- A case-differing attribute ends up with one `_NEW` entry under the hardcoded name carrying the profile's value, and the original marked `_DELETE`.
- A missing attribute is added, or skipped when hidden or marked no-default in the first method.
- A case-differing child key ends up renamed rather than duplicated.

Running these before and after confirms nothing moved.